The second activity entry form no longer fits the rest of the project. Its shared pieces (the diary entry's name and calorie accessors, the diet XML helpers, the sync call, the help dialog kind and the message box caption) have been consolidated under common names everywhere else, but this form still uses the old ones, so it is out of step and will likely not build. Bring it in line with the shared names the other forms already use. Adding an item, the quantity and recurrence handling, and the saved history must behave exactly as they do now.

Right now ActivityEntryForm2 talks to its collaborators through an older vocabulary. It reads and writes a DiaryEntry's name with setAliment and getAliment, and its calorie value with setRegimeAlimentaire and getRegimeAlimentaire. It opens help with MessageDialog.DialogKind.QUANTITEDEFINE and captions every warning box with CAP_CHECK_TXT. For the XML work it calls DietXmlStore.writeXml and DietXmlStore.getXmlCalorie, and after each past-dated write it calls DataSync.ajouterModif. The forms being updated alongside it, ActivityEntryForm and AllocationForm, now use entry properties (Name, Calories), DietXmlStore.xmlMettreValeurParDefaut to create a missing day, DietXmlStore.xmlTraverser to read a day's values, and DataSync.Synchronize after writing. This form has to follow the same scheme, or it will probably stop compiling once the old members are gone.

This is a rename, not a redesign. For each old call I use the member the sibling forms already use for the same job. When a day is missing, ActivityXmlStorage.EnsureDayEntryInMemory and then xmlMettreValeurParDefaut create it, the same pair ActivityEntryForm uses. The calorie reads become xmlTraverser, and the sync becomes Synchronize with the same two documents passed in the same order. I could keep a wrapper under the old names, but then the form would have two vocabularies, and the other forms are moving straight to the new calls. Matching them keeps things uniform.

The DiaryEntry access becomes property syntax. The new entry gets its name from txt_Aliment.Text. Its calorie value is Math.Round(cal_Q_Approx / unite_cal, 1), multiplied by Utilities.KilogramsToPounds(1) before rounding when the user's weight unit equals VariablesGlobales.kgl. The duplicate check compares each existing item's Name with the text box and copies Calories over on a match. I keep the expressions, rounding, branch conditions and Exit For exactly as they are. Only the way values get in and out of the object changes. setImages has no property equivalent used here, so it stays as it is.

The warning boxes (empty name, no hour chosen, less than one day of delay, and the licence notice in OnProCheckedChanged) switch their caption to Variables.titreMsg. Their text, buttons, icon and default button stay as they are. The help dialog now opens with DialogKind.Quantite. I need to check that this enum member is the same quantity help page QUANTITEDEFINE opened, so the user still sees the same help.

Some behaviour has to stay put. Only a name exactly equal to String.Empty is refused, so a name made of spaces still goes through. A negative hour index still returns before the loop starts, and a delay under one day still returns after the item is kept. Sync still runs only when the date is before Date.Now, both in the recurrence loop and in the single-day branch. The per-gram scaling against calorie._row with two-decimal rounding is unchanged, and so is saving base_Historique to cheminBolXml. I should also search the rest of the project for leftover callers of the old DietXmlStore and DataSync names, and for any remaining CAP_CHECK_TXT use, before removing those members.

For tests, I would first add a new item in both weight units and check that the stored Calories matches the rounded value computed the same way as before. Next, I would add an item whose name already exists and check that the existing entry's Calories is updated and no duplicate appears. Then I would run a recurring add over several past days and check that each day gets created, read and synced, with the same history values as before. Finally, I would check that the warnings show the shared caption and that the help button opens the quantity help.